In the tournament view, pressing the dynamic play button runs both the button's own action and the view's play handler. A tournament match can therefore start without the entry cost check. The view's handler should decide what a press does, so that the cost is always checked first.

Right now ButtonController.GUI_OnButtonPressed always calls _actionDelegate(_actionData) after the analytics call. Separately, AddListener adds an extra onClick listener "besides the action." TournamentView sets up the button with PerformButtonAction and then adds GUI_OnPlayPressed, so one press fires both. PerformButtonAction starts the match directly and skips the entry cost check that GUI_OnPlayPressed performs.

I could stop TournamentView from passing PerformButtonAction to SetupButton. But SetupButton probably needs a delegate, and other callers may rely on it. A simpler rule is that adding a listener replaces the action: AddListener clears _actionDelegate, and the press handler calls the delegate only when it is non-null. Analytics still fire on every press. One edge case is SetupButton being called again after AddListener, which would bring the delegate back, so I need to check the call order wherever AddListener is used. I will also update the comment in TournamentView. A test should check that pressing play with too little currency does not start a match, and that a match starts when the player can afford it.